The local names in the reflect-damage spikes view code, abilityDec and dec, are cryptic and make the subscription to DamageReflected hard to follow. They should say what each value is, so later maintainers can read the logic without decoding abbreviations.

Today the code takes the player view's FootballerModel.Ability and casts it to AbilityDecorator as abilityDec. It then casts that decorator's inner Ability to ReflectDamageOntoEnemyTeam as dec. If dec is not null, it hooks a delegate on DamageReflected that creates the spikes prefab on first use. The names carry no meaning, so I rename them to decorator and reflectDamage. The comment above them names the variable that can be null, so it must change to match or it will point at a name that no longer exists. Nearby view code is getting the same cleanup (caster, enemyView, and the eventArgs typo), so the naming stays consistent.

This pass changes names only. The casts, the null check on reflectDamage and the delegate body all keep their current behaviour. The code still reads decorator.Ability without first checking decorator for null, as the comment says. A test should confirm that a footballer whose decorator wraps ReflectDamageOntoEnemyTeam still creates the spikes effect once when DamageReflected fires, just as before.